When the hangar camera lands (size easing back to 6 over 3 seconds) and the player quickly takes off again, the zoom tweens fight each other. The old ease-back keeps pulling the orthographic size down while the new flight is trying to zoom out. The zoom in a new flight should reflect only the current movement, not leftovers from the previous landing.

In Update, every frame where posYS falls between 6 and 30 starts a fresh DOVirtual.Float from the camera's current orthographicSize to posYS over 2 seconds. When the input stops and flag is set, a 3-second tween back to 6 starts. Nothing keeps a handle to these tweens, so the old ones keep running and calling UpdateSizeCamera. If a landing tween is still active when the next flight begins, it keeps writing smaller sizes every frame and drags the zoom down. The many flight tweens also pile on top of each other.

I'll keep a single Tween field and kill the previous tween before assigning the new one, in both branches. Then only the newest target drives the size. I could check IsActive instead, but Kill on a completed tween is harmless, and the null check covers the first use. The OnComplete callbacks are empty, so killing a tween loses nothing. A test should fly, land and take off again with a small koef, then assert that the size ends up in the upper range, about 25 to 30, rather than being pulled back toward 6.